In the typeahead search, the progress bar disappears while a search is still running. When the user types again, the earlier search ends or is cancelled and hides the bar even though a newer search is in progress. The bar should stay visible until the latest search finishes.

The search method sets IsProgressBarVisible to true and ActiveSearchStatus to InProgress. It then runs the search inside a try with several catches. After them it always sets IsProgressBarVisible to false, so the bar hides even on cancellation or failure. The trouble is overlapping searches. When a new query starts, the older search is probably cancelled, and its continuation then runs the unconditional hide. That turns the bar off while the newer search is still working. Whichever search finishes last decides the bar's state, not the newest one.

I'll add an integer field that goes up each time a search actually starts, after the early return. Each call keeps its own copy of the number and hides the bar only if that copy still matches the field. I prefer this to tracking a cancellation token or counting searches in flight, because it is small and works the same whether the old search was cancelled, failed or completed. I'm assuming the method is async and runs on the UI context, so the plain increment is fine, and that should be confirmed. A test should start two searches, let the first finish or be cancelled while the second is still pending, and check that the bar stays visible until the second one finishes.